The data-access code in the Allafen.MYSQL namespace is hard to read because its loop variables and locals have misleading names. A property loop variable is called `bean`, a property collection is `m_s`, a parameter-name string is called `properties`, and a loop over SQL lines also uses `bean`. Anyone maintaining the save, insert, update and batch-execute paths has to stop and work out what each name holds. Rename these so each name says what it holds. Behaviour, the generated SQL and the parameters bound must stay exactly the same. This is a readability cleanup only.

The save routine walks the record's readable and writable properties in a loop whose variable is called `bean`. It checks for the one named "id" and, when that value converts to zero, routes to `write`. The insert routine stores the same kind of filtered property set in `m_s` and loops over it twice. The first loop, whose variable is `cmd`, builds the VALUES placeholder list. The second, already using `prop`, binds parameter values. The update routine keeps a string called `properties` that only ever holds a single "@name" placeholder, which is then used in the SET clause and in `AddWithValue`. The batch executor loops over `lines` with a string variable also called `bean`, and each value is a SQL statement assigned to `CommandText`.

None of these names describes its content. `bean` suggests an object when it is a `PropertyInfo` in one place and a SQL string in another. `m_s` says nothing. `cmd` reads like a command object when it is a property. Worst is `properties`: the word suggests a collection of properties, while in update it is a scalar parameter name. That mismatch is what makes the code tiring to follow.

I plan a pure rename. Property loop variables become `prop`, which matches the binding loop in insert and the update loops that already use `prop`. `m_s` becomes `properties`, since it really is the property collection. The update string becomes `parameterName`. The SQL loop variable becomes `sql`. The trailing "end for each bean" comment changes too, so it doesn't point at a name that no longer exists. I could also pull the repeated "@" + name building or the duplicated GetProperties/Where filter into helpers, but that changes structure, and I want this step to carry no behavioural risk.

I need to check for name collisions. In `write`, renaming `m_s` to `properties` is fine as long as no other local there is already called `properties`. The update method's string was the `properties` local, and it lives in a different method, so the two don't clash. Renaming the two insert loops to `prop` is fine because the loops are sibling scopes, not nested. Inside update, the new name `parameterName` must not shadow anything. The nearby locals are `propObj`, `propName`, `id` and the counters, so it doesn't. All of these are locals, so no caller or other file is affected.

Since the behaviour shouldn't change, a test should pin the output. It should check that saving a record with id 0 inserts and one with a non-zero id updates. It should confirm the generated INSERT text still starts with "@id, @created, @modified, @deleted" followed by ", @Name" for the other properties. It should check that the UPDATE SET clause and its bound parameter names match what they were before. Finally, the batch executor should run each supplied line as its own command. A clean compile is the main check, since a missed occurrence would fail to build.